Every monster brain that looks up one of its abilities in its action pool has to cast the AbilityIndex enum value to an int first. That happens dozens of times across the Jorougumo, Kamaitachi, Karasu Tengu, Kitsune, Hanya and Ittan Momen brains and others. The casts clutter the decision logic and throw away the enum's type, so a stray integer or the wrong kind of index would still compile. Brains should be able to ask the action pool for an ability by its AbilityIndex directly. Each brain should keep choosing and returning exactly the same abilities as today.

Right now each brain method, for example JorougumoBrain's target logic, fetches an ability by calling actionPool.GetAction((int) AbilityIndex.CHARM) and casts the result to the concrete animated type, such as CharmAnimated. It then checks CanPerform, distance and status effects and returns the action. The int cast is the only reason the enum appears at all. It suggests GetAction takes an int, probably used as a list or array index into the pool. As long as that stays true, every caller has to cast, and the compiler can't tell an ability index from any other number.

I want the pool to accept AbilityIndex itself, so call sites become actionPool.GetAction(AbilityIndex.SPIN_WEB) and the like. One alternative is a per-brain helper or a set of int constants in place of the enum. That would only hide the cast in one brain and would do nothing for the others. Taking the enum at the pool gives type checking to every brain at once. The edit at each call site is mechanical: the downcast to the concrete type stays, and so does every condition after it.

The real work is in the action pool, which I still need to look at. GetAction has to take AbilityIndex and convert it internally. I also need to decide whether an int overload stays for any callers that pass computed indices, such as player skill slots. If I leave both overloads in place, I need to check that no call resolves ambiguously. If I remove the int version, every remaining caller has to be found, not only the brains here: Jorougumo, Kamaitachi, KarasuTengu, Kitsune, Hanya, IttanMomen and the other monster brains. The lookup has to map to the same element as before. If the pool is ordered by the enum's underlying value, casting inside the method is the same thing the callers did before.

A test should check that for each AbilityIndex value a monster owns, GetAction returns the same action object it returned for the int-cast call. A brain-level check should confirm that, given a fixed situation, JorougumoBrain still picks Charm, Spin Web, Poison Kiss or Enchanted Thread in the same order of priority as before.